The club image consent calls (listing a person's club images, checking whether the accept prompt should show for the club type, reading the current accept state and saving it) still point at the web API setting through the TALTENEX.Fodbold.Lib path. The app's API settings are expected to be reached through TALTENEX.Fodbold.BLL.Lib. These calls need to use the same TaltenexWebApi as the rest of the BLL services, so that they build and go to the right backend. The condition/terms service needs the same fix.

Each of the four methods here builds a ServiceProxy<string> from ApiMethod with the endpoint name (GetPersonClubImages, GetDisplayPersonClubImageAcceptClubType, GetPersonClubImageAccept, SavePersonClubImageAccept). It passes the base address as the fully qualified TALTENEX.Fodbold.Lib.TaltenexWebApi, then adds DeviceID from Lib.AppResources.GetDevice().ID, PersonID and, for the save, HasAccepted. The unqualified Lib.AppResources is looked up from inside TALTENEX.Fodbold.BLL.DAL.AppService.API.FDK, so it probably already finds TALTENEX.Fodbold.BLL.Lib. The base address is the odd one out, because its explicit path names a different Lib. That mismatch is the problem, and it means the address may not resolve or may not be the intended one.

The smallest fix is to point the qualified reference at TALTENEX.Fodbold.BLL.Lib.TaltenexWebApi and leave everything else alone. I could shorten it to Lib.TaltenexWebApi to match the AppResources call, since namespace lookup would probably land on the same class. I'd rather keep the full path, though. It says exactly which Lib is meant and cannot silently switch if another Lib turns up nearer in scope. A using alias would be more churn than this needs. The endpoint names, query parameters and the try/catch handling stay as they are. That includes GetDisplayPersonClubImageAcceptClubType, where a null or non-boolean body makes bool.Parse throw into the catch.

The condition service in the same FDK folder needs the identical change for GetCurrentCondition, GetCurrentEnglishCondition, SaveUserConditionRead and SendConditionToPerson. I still need to search the project for any remaining TALTENEX.Fodbold.Lib.TaltenexWebApi. If both Libs still exist, I should check whether their TaltenexWebApi values differ. A test should confirm that each of these calls builds its request against the BLL Lib base address with the expected method name and query parameters.